Under Mono, if a user selects the key place number in the dialog and types a new one over it, the dialog still reports the old place. The key ends up at the wrong slot. The chosen place should always be the number the box shows.

Right now KeyInfo builds the CKeyInfo from nudPlace.Value. Under Mono, digits typed over a selected, already committed value never reach Value, so KeyInfo returns the stale place while the box shows the new one. The cleaner route would be to force a commit, for example by validating the control before reading it. I don't trust that to behave the same on Mono, though. The text is what the user sees, so reading it with byte.Parse(nudPlace.Text) matches their intent directly. Parsing can throw if the text is empty or not a number, or if it falls outside the byte range. I still need to check whether callers only read KeyInfo once the place has been validated.

The key-place dialog has the same flaw. It reacted on KeyUp, so I'm moving it to TextChanged and keeping its validation on the text. With btnOK no longer carrying a designer DialogResult, the manual reset goes away too. The test should set the text to "12", then to "9", and assert that KeyInfo.Index is 0x09.